Sending scheduled or alarm e-mail from the background loop reads the sender, password, recipient, SMTP host, subject and note text boxes straight from a worker thread. WinForms does not allow that, so the send can fail with a cross-thread error or read bad values. Each send also leaves its message and SMTP client open. The body-argument alarm overload stops the one-second countdown and never turns it back on. Mail should go out reliably from the worker thread, release its resources after each send, and leave the countdown timer as it was.

Both SendbaojinMail() and SendMail() start by reading tbx_sendEMailName, textBox5, tbx_sendEMailPassword, both recipient boxes, tBx_sendName and textBox4. SendMail also reads tbx_say. They build the MailMessage from those values and then set up an SmtpClient whose Host comes from textBox4. The comments at the end say these methods run on a worker thread and reach the UI only through this.Invoke with the Stop delegate and the count-update delegate. The setup reads, though, go straight from the worker thread. That breaks the WinForms threading rule. Under the debugger it raises an InvalidOperationException, and outside it the reads are unreliable.

I want every control read to happen on the UI thread without reshaping the methods. So I wrap the whole message-building block in one this.Invoke with a MethodInvoker. It hands back from, password and host through locals declared just before it. I could marshal each Text read separately, but one Invoke is a single round trip. It also keeps the recipient logic together, including the comma-joined Add when both boxes are filled. GetAltermMsg(dicts) and sendMessageToEmail() move inside too. They probably read UI state as well, and on the UI thread they are covered either way. Host is set from the captured string, so the gmail port-587 check and the preset-host SSL rule keep working on the same value.

An exception thrown inside the delegate comes back through Invoke to the worker. A malformed sender address in MailAddress is one case. It still lands before the send's try block, as it did before, so that behaviour does not change. Invoke will probably throw if the form's handle is gone during shutdown. Whether the worker loop deals with that still needs a look. It is not new risk, though, because the later Invoke calls already depend on the handle.

For cleanup, the synchronous methods dispose mailMessage and smtpClient after the timer-restart Invoke. That is where the block ends, and the comment says this path runs even after a failure. By then the send has finished, so disposing is safe. I leave the msgtext overload of SendbaojinMail alone here, because its doc comment says it sends asynchronously. Disposing right after starting an async send could cut it off. Cleanup there would belong in a completion handler, and that is a separate job.

That overload also stops timer_1s and never re-enables it, as its summary states. I record timer_1s.Enabled before the try and put that value back after the catch. A countdown that was running resumes, and one that was off stays off. I do not force it on. The summary then drops the sentence about not restarting timer_1s. I still need to check which thread calls this overload, since it touches a Timer directly. The sibling form's SendMail has the same unsafe reads and gets the same treatment so both behave alike.

A test should call SendMail and SendbaojinMail() from a background thread with the form shown, and confirm no cross-thread exception. It should check that the message gets one or two recipients based on which boxes are filled, and that Subject starts with "RF4432: ". It should confirm the host from textBox4 reaches the client, and that tbx_say text comes before the readings followed by ":\n". For the overload, it should assert timer_1s.Enabled is the same after the call as before it, in both starting states.